The app's web service calls hardcode their full endpoint addresses at each call site, so the backend they reach cannot be changed in one place. Every API request, including agreement signing, should have its address resolved centrally and consistently across the app.

In AgreementUpdate I build the SignAgreement request by joining a fixed address string with Agreement_Version and MemberCode, then hand it directly to WebRequest.Create. That literal decides where the call goes, and the same pattern repeats in other call sites across the app, such as the agent bank details lookup and the transaction history fetch. To make endpoint resolution uniform, I route the assembled string through MainActivity_MVVM.URLSource.Api before creating the request, and I do the same at the other call sites.

I keep the existing string, query parameters and request settings (ContentType, GET, Timeout) as they are, so only the address resolution moves. I leave MemberCode and Agreement_Version unescaped here, as they are today. A test should check that the resolved URL for given inputs matches what URLSource.Api returns, with both query parameters intact. Any remaining raw addresses elsewhere still need a look.